The custom-battle protocol dealers still send their messages to the old custom-battle protocol manager singleton. Room and team events, such as another member's lineup-editing flag, should go to the manager that now owns custom-battle room state, so the room display stays correct.

Right now the dealer for another member's lineup-editing state calls onOtherCustomBattleEditingLineUp on WCGSingleton<WCGCustomBattleProtocolMgr>.instance, passing the uid and the editing flag. The ready, lineup, voice, online, slot-exchange, room-setting and reply dealers follow the same pattern. All of them are being repointed to LANRARIACustomBattleProtocolMgr, so this dealer has to move as well. If it stayed behind, editing-state updates would land in a manager the room UI probably no longer reads. I keep the method name and the arguments exactly as they are. The only thing that changes is which singleton type gets called.

I could leave a forwarding shim in the old manager, but a direct call to the new singleton is cleaner and matches the other dealers. I still need to check that LANRARIACustomBattleProtocolMgr exposes onOtherCustomBattleEditingLineUp with a matching signature. I also need to search for any dealers that still reference WCGCustomBattleProtocolMgr. A test should send an editing-state message and assert that the new manager gets the uid and flag unchanged.